The tile code has accumulated small readability problems. Tile dimensions and animation heights are written as bare literals: 2.6 and 1.3 for the half-length and half-width, 8 for the travel height before placing, and 5 for the height above the hand. These appear in the shadow quad, the hover hit test and the move and select animations, so the same numbers can drift apart. The light-colour field for turned tiles has a misspelled name. The comment on the squared half-diagonal constant describes it wrongly. Please tidy this up without changing how anything looks or behaves.

The tile's geometry is repeated as literals. The shadow quad builds its half-extents as `z * scale * (2.6f + ShadowPenumbraDim)` and `x * scale * (1.3f + ShadowPenumbraDim)`. The mouse hover test checks the projected offset against ±2.6 on the long axis and then ±1.3 on the short axis. Comments say these two pairs are meant to match, but nothing enforces that. The tile dimensions already exist as named constants: `HeightOver2` and `WidthOver2` sit next to `WidthOver4` (0.65) and `HeightOver4` (1.3). So I swap the literals for those names. That keeps the shadow and the hit rectangle tied to the tile's real size. I check that `HeightOver2` is 2.6 and `WidthOver2` is 1.3 so the numbers stay the same.

The animation heights have the same problem. The move path sets `p.Z = 8` before travelling, ignoring the caller's Z. `TranslateSelect` lifts the tile to Z 5f in its `AnimSimple`. I want named heights for these, `BeforePlaceZ` and `OnTopOfHandZ`, so other code that reasons about stacking tiles can refer to the same values. I need to make sure those constants exist with values 8 and 5. If they don't exist yet, I define them alongside the other tile constants. Any other place that uses these heights as literals probably needs a look too, though I keep this change to the tile class.

The other edits are renames. `PrimLighColorTurnedTiles` is missing a "t". I rename the field and its single use in the `State.TurnedSide` branch to `PrimLightColorTurnedTiles`. It is private static readonly, so nothing outside the class depends on the old name. In the flip code, the temporary `Anim animNew` is used only once, so I pass the new `AnimRegular` straight to `anims.AddLast`. The order of queued animations stays the same. Elsewhere, the rotation helpers name every matrix `rotX` even when it rotates around Y, Z or an arbitrary axis. Those get accurate names. The doc comment on `RadOver2Sq` currently says the value equals HeightOver2 squared and not the sum of squares, which is wrong because the value is 8.45. It should say that 1.69 + 6.76 = 8.45, the squared half-diagonal.

I also considered deriving the shadow half-extents from `RadOver2Sq` or the model's bounding box. That would be a real geometric change and could shift the penumbra, which I don't want in a cleanup. Using the half-dimension constants is the smallest change that removes the duplication. Some nearby comments still quote the numbers 2.6, 1.3 and "height 8". They still describe the values correctly, so they can stay, but they are worth rereading so they don't contradict the names.

Since behaviour must not change, a test should pin down the boundaries. A hover point just inside ±2.6 along the long axis and ±1.3 along the short axis should register a hover. A point just outside either bound should not. The shadow corners for a given scale should match the old extents of 2.6 and 1.3 plus the penumbra. A move should still travel at Z 8 whatever Z is passed in, and `TranslateSelect` should still target Z 5 and queue a wobble after it. A flip should still queue exactly one in-place `AnimRegular` at the current position.